The per-player field `currentNum` gives no hint that it counts the pieces a player can still place, so the game logic, bot gating and tests that use it read poorly. It should be renamed to something self-explanatory. Any small typos in the same area, such as "Loosers", should be cleaned up too. Behaviour must stay the same.

Each player has a `currentNum` that drops by one per placement, both in the human input path and in the AI move. It gates whether a human can place (`currentNum > 0`) and whether a bot moves. A value of exactly 0 marks a player as done. The tests assert its value after moves and after a new round starts. The name says nothing about chips, which is why the comments keep having to explain it. I'm renaming it to `chipsLeft` everywhere rather than adding an alias property, because an alias would leave two names for one counter.

In this test file I only swap the field name in the assertions. They still check 0 after the Enter placement and 2 per player after entering 30. While I'm in the winner-check code I'll also rename `strLoosers` to `strLosers`. That is a local variable, so the result message text does not change. The controller-selection comments also get neutral wording. I still need to check the remaining files for other references to `currentNum` so everything compiles. The existing assertions are what pin the counter's behaviour down.